Pasting a card in the card pool editor produces a copy that isn't handled as a real pool change. The card is built empty and then patched field by field a frame later, so the pool isn't marked unsaved, and any field left off the hand-written list is silently lost. Pasting should yield a complete copy and flag the pool as having unsaved changes.

Right now pasteCardCoroutine calls createCard to get a blank CardDefine and waits one frame. It then copies a fixed set of fields from the original: name, averageCost, cardActions, isValidBasicActions, originalActions, baseType, cardType, descriptions, health and spellPower. Then it yields again and opens the editor. Anything outside that list is dropped, for example the image name or localized data, if CardDefine has them. The copy also lands after creation, so whatever createCard does to record the new card sees a blank define. Nothing here marks the pool unsaved either. I'd rather not keep growing the list in the controller. Instead I'll take the current pool's CardPoolID, call markCardPoolUnsaved on it, and let game.card do the copying through a pasteCardDefine call on the card manager, which probably still has to be written there.

With the define complete before the first yield, one frame of delay before openCardEditor is enough, and the second yield goes. The new card no longer comes from createCard, so I need to check that pasteCardDefine does whatever registration createCard did, and whatever the unused skin output was for. A test should paste a card with an image and localized text, then check that every field matches, that the new card gets its own ID, and that the pool shows as unsaved.